After a music pack is bought and downloaded, its song buttons in the music list don't show up. Also, if a song preview is cut off part-way, for example by hovering a song and then closing the list, later previews can play too quietly. Both need fixing so owned packs look right and previews always start at their normal volume.

In changePlayableSongButtonColor the code builds a fresh ColorBlock and only sets the colours that the pack's HTML strings parse into. Every other field keeps its default, so the normal colour probably has zero alpha and the button looks invisible. Starting from the button's existing colors keeps the prefab's values wherever the pack says nothing. On the audio side, the preview start sets clip and time on MelodyPlayer and BackingPlayer but never resets volume. Cutting a slice short likely leaves the players at a faded level, and the next preview inherits it. Resetting to defaultMelodyPlayerVolume and defaultBackingPlayerVolume before PlayDelayed fixes this where playback begins, so I don't have to chase every path that can interrupt a preview.

The test buys "nursery-rhymes", downloads it and reopens the cover. It asserts the Hot Cross Buns main button has a normalColor alpha of 1. It then hovers that song and closes the list before the preview can finish, reopens with the keyboard, clicks Au Clair de la Lune, and expects the screen dump to report the "preview" at volume 1.00.